Difficulty checks compare GameManager.Instance.difficulty against the bare numbers 0, 1 and 2. A reader has to remember which number means easy, normal or expert. The comparisons should name the mode directly so the fuse and penalty logic reads clearly and stays correct if the numbering changes.

In MalusLife.Start, the fuse length depends on difficulty. At 0, timeToDestroy is fixed at 6. At 1, it is 6 minus Random.Range(0f, 2f). Any other value falls through to the remaining branch, which the comment describes as 2 to 6 s. The help penalty in PuzzleManager works the same way: 25 by default, 50 at 1, 100 at 2. These literals only mean something through the comments, so I'll compare against the GameMode values EASY, NORMAL and EXPERT and reword the comments to use those names.

The final else keeps its catch-all role, so any value that is neither EASY nor NORMAL still gets the widest range. Before swapping the literals, I need to check how GameMode is defined and what type the difficulty field has, so that EASY, NORMAL and EXPERT still line up with 0, 1 and 2. A test should pin down that each mode still gives the same fuse range and penalty amount as before.